The Pro feature names and the permission-finding fields used by the Permissions page no longer match the names the rest of the app now uses for the same things. Until the page is brought in line, it won't build against the renamed members. The wanted outcome is consistent naming across the app, with the Permissions page behaving exactly as it does today: the alerts toggle, chip removal and new-permission notices.

The Permissions view model checks the plan in two places before acting. One is the AlertsOn setter, which refuses to turn alerts on and still raises the notice so a bound toggle flips back. The other is Remove, which returns early when the check fails. Both pass ProFeature.PermissionManager. The scan that reports fresh grants builds its single notice from the first fresh row's Sentence. Those members are being renamed across the app. The feature becomes ProFeature.PermissionControl, in line with the other pages moving to CrashExplainer, FullSlowdownReport, PerformanceOptimizer and SpaceSaverActions. The finding's wording becomes Text. So this file only needs to follow the new names. I'm not keeping aliases for the old names, because a second name for the same feature would invite drift.

Nothing about control flow should change. The toggle still refuses and still notifies. Remove still returns before touching anything. Alerts still skip an empty list or switched-off alerts. The combined message keeps its wording, with "permission" for exactly one extra grant and "permissions" otherwise. Any other readers of Sentence or PermissionManager probably need the same update and are worth a search. A test should pin the alert text for one, two and three fresh grants, and check that a refused toggle leaves alerts off.